In the gaze-handling code of UIVirtual, some local variables carry the "m" prefix that the project uses for member fields: mEye and mInteractuable. This makes them look like fields, and mInteractuable is easy to confuse with the real field mCurrentInteractuable. Locals should be named as locals so that readers can tell at a glance what is per-frame and what persists. Gaze behaviour must not change.

Every frame, the gaze update looks up the GvrEye under TowerManager.sInstance.mCamera. It draws a green debug ray 150 units along the eye's forward vector and raycasts. If the hit collider has a UIVirtualMaskInteractuable, it stores it in mCurrentInteractuable and calls OnRayCast on it. The eye and the hit component are held in locals named mEye and mInteractuable. The "m" prefix signals a member field elsewhere in the code. So the line assigning mInteractuable to mCurrentInteractuable reads like a copy between two fields, which hides that only the second one outlives the frame.

One option the name suggests is to make the eye a real cached field. I won't do that, because the comment says the eye is looked up every frame on purpose: the camera can be rebuilt when the camera mode changes, and a cached reference could go stale. So the eye stays a local and I only rename it to eye, and mInteractuable to interactuable. Nothing else in this block changes. The same convention applies to other "m"-prefixed locals in related scripts, such as mPosiciones and mCurrentHeight, which I'm renaming alongside.

Since this file only gets renames, a check should confirm two things. It still compiles with no clash against existing field names. Gazing at a button still sets mCurrentInteractuable and calls OnRayCast every frame while the gaze stays on it.